Code that only has this host object (the one that owns the main form and the recent-files handling) has no way to ask the user for anything. It cannot prompt for free text, text with autocomplete suggestions, a number near a given screen point, or one item from a list. It also cannot show a histogram of values with some summary facts. Callers have to reach for the view forms themselves and work out the parent window. The host should offer these prompts, return null when the user cancels, and own each dialog to the main form.

This class already holds `form`, the main window, and nested helpers such as `FileOpenRequests`. It has no user-prompt entry points. The dialog forms exist in App.Views (`PromptForStringForm`, `PromptForIntegerForm`, `PromptForSelectionForm`), and there is also a `HistogramDialog`. So what is missing is a small host-level wrapper around each of them. Each wrapper creates the form, shows it modally with `form` as owner, reads any result and disposes the form in a `using` block.

I route the plain string prompt through the autocomplete one with null options, so there is only one construction path. The string form already takes a `StringTransform` validator, and a validation message keeps the dialog open, so the wrapper only has to map OK to `EnteredText` and anything else to null. The integer prompt does the same with `GetEnteredNumber()`. Its return type is `int?`, and the ternary with null needs that nullable typing to compile. I should check that `GetEnteredNumber` returns something that converts to `int?`.

`PromptForSelectionForm` has no convenient constructor, so I fill it through its exposed controls. I set the title, the prompt label and the combo box items. I select index 0 only when `values.Length > 0`, because an empty array would otherwise throw. With an empty list, OK probably gives a null `SelectedItem`, which callers cannot tell apart from cancel. I accept that. The histogram returns nothing: I set its title, hand it the values, bin count and information pairs, and show it modally. Tests should confirm that cancel gives null from each prompt, that OK gives the entered value, and that an empty selection list opens without an exception.